The classic match controller no longer builds against the rest of the game code. It refers to a gyro aim-mode value, a "show player turn" shooting status and a "perfect shoot" result that the current definitions do not provide. It also calls the match evaluation recorder with fewer arguments than it now takes. Until this is fixed, classic and turn-based matches cannot be built or played. The controller should compile again and keep its behaviour: in gyro aim mode the shoot camera resets at start, the player-turn intro plays, and perfect shots keep their arrow spin, slow motion and velocity adjustment.

ClassicControl currently branches on GameConfig.aimViewMode against TouchMode.gyro in its init, dispatches ShowPlayerTurn when status is ShootStatus.showPlayerTurn, and checks ShootResult.perfectShoot in three places: starting the arrow rotation, triggering TimeScaleChange in ShootingProc, and rescaling velocity in AdjustPerfVelocity. None of these names line up with the enums and config the rest of the project uses now. The camera manager and RoundControl are being changed to compare against ShootResult.perfecet. aimViewMode is probably a plain integer, so comparing it to an enum member does not compile. The status that leads into the player-turn display appears to be ShootStatus.showSence. The name is unclear, but it is the value the status dispatch needs.

Rather than adding alias members to the shared enums, I want this controller to use the existing values. Other files are being moved onto those same names at the same time, and adding aliases would leave two spellings of one state. For the aim mode I compare against 1, since that is the value gyro mode probably carries. I should check that mapping in GameConfig, because a wrong number would silently skip the gyro camera reset instead of failing to build. RecordEvaluate in ClassicDentargMatch now expects a fourth float. I pass 0f as a neutral value, but I still need to look at what that parameter feeds into the evaluation, so that classic matches do not start scoring differently.

Once it builds, the checks are behavioural. Gyro aim mode should still call ResetShootCameraStartRatation(true). The showSence status should route into ShowPlayerTurn. A perfecet result should spin the arrow, run the time-scale change while the arrow flies, and scale arrow velocity by the ratio of old to new shooting time. Non-perfect shots should do none of these.